When the final caption has to end at the video's end, it is pulled earlier so it stays on screen long enough to read. If another caption was spoken just before, the two collide. Captions near the end should never overlap, and each should still get enough time to be read.

The current test for this behaviour records "A." at 0 and a long sentence at 10, with the video ending at 11. It expects 0–3 for the first cue and 8–11 for the second. Because the earlier cue is seconds away, reaching back from 11 never touches a neighbour, so the test says nothing about what happens when it does. I want reaching back to carry on into earlier cues. When the last cue moves earlier, the one before it ends where the last one starts and moves back far enough to keep its own reading time. Simply cutting the earlier cue short would leave it too brief to read. Letting the two overlap would put two captions on screen at once.

The new case records a 45-character sentence at 7 and, at 10, that sentence followed by a 60-character one, with the video ending at 11. The expected cues are 6.25–8.5 and 8.5–11. The test pins three things: the last cue ends exactly at the video end, the two cues share the 8.5 boundary with no gap or overlap, and the first cue starts before its recorded time of 7. The two durations differ, 2.25 against 2.5, so reading time probably depends on text length. I still need to check how that is computed, and whether pushing back should stop at the start time passed to Cues.